Opening an empty or truncated file as a PE image currently fails with an exception that callers don't expect. Callers already handle ArgumentException for "not a PE image". A file too short to hold its headers should be rejected the same way, so one catch covers both cases.

The PEImage constructor reads the whole file into m_Reader through ByteReader.FromStream and then calls ReadHeaders. A file with readable text but no PE signature already yields ArgumentException, which is the documented contract. An empty or short file is different. ReadHeaders probably runs off the end of the buffer, and the reader then reports that with InvalidOperationException. That exception leaks straight out of the constructor. Callers that only guard against ArgumentException are caught off guard.

I could add length checks before every read inside ReadHeaders. That would scatter bounds logic across the parser, and I'd likely miss one. Instead I'll wrap the ReadHeaders call in the constructor, catch InvalidOperationException, and rethrow it as ArgumentException with the original as the inner exception, keeping the detail for diagnosis. I'll also update the exception documentation. I still need to confirm the reader throws InvalidOperationException for every short-read path. The test should write a zero-byte file and assert ArgumentException, alongside the existing "not an image" case.